On the axis specification dialog, the angle option cannot be shown by itself. When the mediator says the distance option should be hidden but the angle option should be visible, the angle controls vanish anyway, because they disappear together with the distance controls. The angle option's visibility should follow only its own flag from the mediator, so axis modes that need an angle but no distance can still present the angle offset and its reverse checkbox.

Right now initForm nests panelAngle inside panelDistance through panelDistance.setNewControls. Only panelDistance is added to optionsHolder. populateDialog sets panelDistance visible from isDistanceOptionVisible and panelAngle from isAngleOptionVisible. Since the angle panel is a child, hiding the distance panel hides it too, whatever the angle flag says. The existing comments even admit this, so the coupling is known and is the bug.

The fix is structural. I add panelAngle to optionsHolder next to panelDistance, take it out of panelDistance's child list, and give it an explicit location of 8,13 so it sits in the same spot the two option groups share, the way PlaneSpecificationPage lays out its option groups. I could leave the nesting and instead force panelDistance visible whenever the angle is wanted. That would leak the distance offset and its checkbox into modes that don't want them, so I don't do it. The populateDialog logic itself doesn't need to change, only its comment, which should now say each panel follows its own option.

One edge case is worth noting. If both flags are ever true together, the two panels overlap at the same position on optionsHolder. I'm assuming the mediator treats them as exclusive, like the plane page probably does, but that still needs a check. A test should pin down both directions: with distance hidden and angle visible, panelAngle and its controls end up visible. With distance visible and angle hidden, only the distance controls show.